The grid pager disables the Next and Last buttons in a case where they should stay clickable, so users cannot move forward. The access-rights check also fails when the route's access string is missing or too short, and it skips the "ACCESS DENINED" alert in one branch.

In the pager routine, the final else branch sets btnNext and btnLast to disabled. That branch is the opposite of whatever condition the preceding if tests, so it should be the state where forward navigation still makes sense. I will enable both buttons there. I still need to check the if condition to confirm the branches line up with "not on the last page". A test should page through a multi-page result and confirm that Next and Last stay enabled until the final page.

In the access routine, the inner else calls Substring on this.Page.RouteData.Values["Access"] with no guard. A missing key or an access string shorter than action throws an exception instead of returning. I will use strAccess, which I need to confirm holds that route value, and guard it with a null check and Length > action before taking the substring. The outer if also has no else, so the same rule never runs when that condition is false. I will add an else-if that shows the same BootBoxAlert and returns false. Tests should cover a null string, a short string, a "0" at the action index, and a "1" at the action index on both paths.